When the chassis fails to open and initialize, the caller often gets back nothing and an empty error list, so the cause is lost. The first attempt's errors should reach the caller whenever no attempt succeeds. The init trace log also should not need write access to the root of C:.

Today the first OpenAndInit call writes its errors into a local StringBuilder, retErrorList, not into the caller's errorList. The comment says these errors reach errorList only on the M9018 fallback path when the second attempt also fails. On the other failure path, the code returns null without copying anything, so the caller sees a null chassis and an empty error list. The fix is to append retErrorList to errorList just before that final return null. I leave the earlier branch that returns null alone and only update the comment. Passing errorList straight into the first OpenAndInit would look simpler, but it would put the first attempt's errors into the caller's list even when the fallback succeeds. That is probably why the local buffer exists.

The trace file in the m_chassis.Initialize block is hardcoded to C:\testtt.txt. That fails where the process cannot write to the drive root, so I build the path with Path.Combine on Path.GetTempPath() instead. System.IO is already imported, since StreamWriter is used unqualified. A test should pin down three cases: a failed first attempt that takes the final null return leaves the first attempt's messages in errorList, a successful fallback does not leak those messages, and the M9018 double failure still reports its errors.